The data repositories reach the connection factory in several different ways. This file uses a `GetConnection` property and a `DefaultTimeOut` property. Other repositories use `GetConnectionForFactory()`, `CreateConnection()`, `GetCommandTimeout` as a property, `QueryTimeOut`, or `CommandTimeOut()`. Because the shapes differ, every repository is tied to its own variant of the factory. That blocks one shared factory contract and makes repositories hard to swap or mock. The goal is for every repository to open connections and read the command timeout through the same two factory methods, `GetConnection()` and `GetCommandTimeout()`. Repository behaviour otherwise stays unchanged.

Today the opinion repository opens a connection by reading `_connectionFactory.GetConnection` as a property. It passes `_connectionFactory.DefaultTimeOut` as the Dapper command timeout in Search, the count method, Insert, Update and Delete. Each call wraps its own connection in a using block. Search also buffers the rows only when paging is excluded, and calls ToList before the connection is disposed. None of that flow needs to change. Only the way the connection and the timeout are obtained is at issue.

The root problem is that there is no single factory contract. The repositories I am touching alongside this one use `GetConnectionForFactory()` with `GetCommandTimeoutForFactory()`, `CreateConnection()` with `QueryTimeOut`, `CreateConnection()` with `CommandTimeOut()`, or a `GetConnection`/`GetCommandTimeout` pair exposed as properties. Settling on two methods, `GetConnection()` and `GetCommandTimeout()`, gives one interface every repository can depend on.

One option is to keep `GetConnection` as a property because this file already uses that name. I prefer methods. A getter that returns a new disposable connection each time it is read is misleading, since a property looks like cheap, repeatable state. A method call makes it clear that a fresh connection is created and the caller owns it. The timeout getter gets the same method form so the pair stays consistent. Keeping several aliases on the factory is another option, but that keeps the drift alive. I would rather change every call site.

On edge cases, the call sites keep the same argument positions and named parameters, so Dapper sees the same command text, parameters and command type. The count method has two paths: one binds `searchInfo.RequestedData` and one binds no parameters. Both must switch. Delete's anonymous parameter object with `D_No` and `Emp_No` stays as it is. Whether `GetCommandTimeout()` returns the same value `DefaultTimeOut` did depends on the factory implementation. I still need to check that, so that no repository silently gets a different timeout.

Beyond this file, the factory interface and its implementations have to expose the two methods. Every repository using the older names has to move over, including the log, card, system-config and special-group repositories. Test doubles or mocks of the factory probably need updating too. Once nothing references the old members, they can be dropped. A test should pin down that Search, the count, Insert, Update and Delete each call `GetConnection()` exactly once per operation, dispose the connection, and pass the value from `GetCommandTimeout()` as the command timeout. A factory fake with a distinctive timeout value makes that easy to assert. A build across the solution will catch any remaining caller of the removed members.